The test helpers for the database each carry their own copy of connection handling and of the wait-until-true polling loop, which the UI helpers already have. I want one shared polling behaviour so timeouts and failure messages stay consistent and there is less duplicated plumbing.

Today `Execute` opens its own `MySqlConnection` and runs `ExecuteNonQuery`, while `Scalar` presumably does nearly the same work with `ExecuteScalar`. `WaitFor` hand-rolls a deadline loop that checks `Scalar(sql)` against the expected value, asserts with a message that names the expected value and query, and sleeps 250 ms. The UI helper class has an almost identical loop inside its `WaitFor`, except that it evaluates the condition through `Run` on the UI thread. I can't reuse that `WaitFor` for a database query, because routing a query through the UI marshal is pointless and could stall. So I'll pull the loop out of the UI `WaitFor` into a `Ui.Until(test, seconds, message)` that polls on the calling thread, and have both `WaitFor` methods delegate to it.

Routing `Execute` through `Scalar` drops a second copy of the connection code. For non-query statements this probably still works, since `ExecuteScalar` runs the statement and returns null, but I still need to check `Scalar`'s body to confirm it. One side effect is that the database wait now polls every 100 ms rather than every 250 ms. A test should confirm that a timed-out database wait still fails with the "timed out waiting for … from …" message, and that `Execute` still applies its changes.